The wheel activity reward panel has two separate tests for fragment rewards. One covers the plain "fragment is added after the ad" case and the other covers the last fragment completing a prize, and they overlap heavily. I want them folded into a single test. It should check that claiming a fragment through the panel adds it and closes the panel. It should also check that claiming the final fragment reduces only that prize's remaining collect count and leaves other prizes' counts unchanged.

The first test opens the reward panel with the payload for the 蓝牙音箱 fragment (id 5). It checks the title "蓝牙音箱 碎片 x1", clicks m_BtnReward, and asserts that the panel is gone and that the piece count is 1. The second test seeds 14 pieces with Data.AddItem(5, 14) and records rest_collect_number for wheel_prize_5 and wheel_prize_2. It then opens the same panel and clicks reward. It asserts that the speaker's stock drops by one and the cooker's stock does not change. The setup and the click are duplicated between them. The second test also never checks the title or that the panel closes on the completing path.

I'm merging them. The seeding and stock snapshots come first, then the title check, the click, and the closed-panel assertion. The piece assertion becomes 15, which is 14 plus the claimed fragment, and the two stock assertions follow. This way one flow pins the title, the panel closing, the piece increment, and the collect reporting being limited to the fragment's own prize. I lose the isolated check starting from zero pieces. The increment is still verified, though, and the completing case is the more interesting one. The name gets reworded to describe both behaviours.